Supplier returns can't yet take stock out of specific lots for products tracked by lot. A return today only moves general and warehouse stock, so lot balances drift from reality when goods go back to a supplier. We need a way to post a supplier return that names the lots it draws from. Each lot draw should be recorded as a numbered allocation that can be traced back to the return. A retried command must not produce duplicate lot movements or new identifiers each time. Without this, lot-tracked inventory becomes unreliable as soon as anything is returned.

The shared purchase-inventory helpers in this file adjust stock. They write a movement through AdjustStockAsync and, when a warehouse is given, update that warehouse's quantity. Nothing here knows about lots. The new supplier-return-with-lots command in Commerce needs a few supporting pieces next to these postings. It needs a counter key for numbering supplier returns and their lot allocations, a fixed movement kind for lot movements made by a return, and a way to write one numbered allocation record holding the portions the return took out of lots. I'm putting these as small static classes and constants here, not inlining strings in Commerce. That way the cancellation path can later look for the same kind ("SupplierReturn") and the same sequence names without copying literals.

Idempotence is the delicate part. The command goes through ExecuteAsync with a commandId, but any ids generated inside with Guid.NewGuid would change on a replay. So I'm deriving ids deterministically from the command id, a purpose string and a source id. I hash them with SHA-256 and set the version 5 and variant bits so the result is still a well-formed GUID. The same inputs always give the same id, and a different purpose gives a different id. The allocation record itself still uses Guid.NewGuid. Its number comes from NextDocCounterAsync with the lot-allocation sequence.

Replays or partial retries could also leave a return with the same lot movement twice. The unit of work is getting DedupeLotMovementsAsync. It deletes rows of the same source and kind that match on lot and quantity, and keeps the earliest by (at, id). I'm wrapping it in a private static Commerce helper bound to the return kind, so callers can't pass the wrong kind. The Postgres side returns 0 when the lot tables aren't installed. That means it is harmless on sites without the lots module. A small GetOrAdd dictionary extension supports grouping portions per lot or product while building the allocations.

Tests should pin a few things. Derive must be stable for the same inputs, and changing the purpose or the id must give different GUIDs. Its version nibble must be 5 and its variant bits 10. Dedupe must collapse identical lot movements of one return to one row, but leave movements of other sources or other kinds alone. Each allocation must get the next number in the lot-allocation sequence and carry the portions and user that were passed in.